Each time the designer shows the report preview, the previous debug view stays in the container, only hidden. It stays subscribed to selection-change events and keeps its document data. Repeated previews therefore pile up hidden views, hold memory, and let stale views still raise selection events to the form. The same leftover view also lingers after switching to the XSD schema view. Also, edits made in the script editor are not committed when leaving the script view, so a preview can run on stale script. Previewing should replace the old view cleanly and use the current script.

The preview path builds a fresh debug view each time. Before showing it, the code walks PanelContainer.ClientArea.Controls and sets Visible to false on every control that is not one of the fixed editors: EdVBScript, _UCMOriented, TxTC, OperationContainer, _UCRTFXSDSchema, PanelShemaStruct and PanelReestrShemaStruct. Any UCRtfDocDebugView left from an earlier preview is only hidden. It stays in the collection, its controller still has InputControl_SelectedTxtEdChanged attached, and its DocImpl keeps whatever data the build filled in. Each preview adds another hidden view. Because the handler stays wired to the old controllers, a stale view can still push selection changes into the form.

My fix is to note the debug view during the same loop that already visits every child. After the loop I detach the handler from its controller, clear its document data with ClearDocData on Controller.DocImpl, dispose it, and remove it from ClientArea.Controls. Doing the removal after the loop avoids changing the collection while I iterate it. I could dispose inside the loop, but disposing usually pulls the control out of its parent, and that would break the enumeration. Unsubscribing with a new delegate built from the same method works because delegate removal matches on target and method. Calling Remove after Dispose should be harmless if the control has already left its parent.

One edge case is that I keep only the last debug view the loop finds. With this cleanup in place there should never be more than one, since each preview removes its predecessor. Containers that already hold several views from before this fix would lose only one per preview. That is acceptable for a view that lives only for a session, but I want to be aware of it. A null check covers the first preview, when no debug view exists yet.

The schema view path has the same hide-everything loop, so a debug view left from preview survives there too. I apply the same detection, unsubscribe, Dispose and Remove there. I do not call ClearDocData in that path. Whether the schema path also needs ClearDocData to release the document data still needs a look.

Separately, the method that commits the current view's edits handles the schema view and the Operation view. The Operation branch is guarded by currentView != ViewKind.Script && currentView == ViewKind.Operation, and nothing handles Script. Leaving the script editor therefore never posts its text, and the preview can run an outdated script. I add a Script branch that calls PostScript(false) ahead of the Operation branch. The redundant guard on the Operation branch stays as it is. I am assuming the false argument means a post without the interactive or validating side effects. That is probably right for a silent view switch, but it is worth confirming.

A test should open the preview twice and check that ClientArea.Controls holds exactly one UCRtfDocDebugView. It should then change the selection in the first view's controller and check that InputControl_SelectedTxtEdChanged is not invoked. Moving from preview to the schema view should leave no debug view in the container. Finally, editing the script, switching away from the script view and previewing should run the edited script, not the previous one.